The static field that tells every script the race has begun is called just `flag` on the spawner classes (SpawnHorsesSS, SpawnHorses, SpawnHorsesForest). Anyone reading the pause menu, horse controllers, rank timers or tests has to work out what it means. It should have a name that says it marks the race as started, with behaviour unchanged everywhere.

In this pause/menu script, `SpawnHorsesSS.flag` does three jobs. Restart and the menu-return path set it back to false, along with the timer and the myhorse flags. The Escape/Action2 handler checks it before allowing a pause, together with AnyHorseRacing and the two panels being hidden. The per-frame check uses it to close the help panel. Across the project it plainly means "the race has begun": RankInfoSS runs its timer on it, HorseControlSS reads start speeds when it turns on, and AutoMove1 loops while it holds. So the name is the only problem. I'll rename it to `raceStarted` rather than add a property or a wrapper. A wrapper would leave two names for one thing, and these are plain public static bools that callers both read and assign.

This is a pure rename, so every read and write has to move together, on all three spawner classes. That covers the SS, plain and Forest variants, the horse controllers, RainAudio, SlowMo, HorseRankSS, the RankInfo classes and the comments that mention the field. A leftover `flag` reference would fail to compile, so the compiler will catch any I miss. The spawner classes where each field is declared and set to true still need to be checked. The existing play test should now assert that `SpawnHorsesSS.raceStarted` is true after the start key is pressed.